The device configuration form has two misspelled identifiers. The group filter combo box is named with a Cyrillic "С" that looks like a Latin "C", so searching for, typing or looking up "GroupFilterComboBox" by name silently fails. The toolbar text helper is spelled with three o's. The tree hover handler also still carries a leftover "1" in its name. Please give these proper Latin, correctly spelled names so the code can be found and typed normally and UI tests can locate the filter control by its plain name. Behaviour must not change.

The group filter combo box field, its `Name` string, its `SelectedValueChanged` handler and every use in the form code spell "СomboBox" with a Cyrillic "С". That character looks exactly like the Latin "C", which is why it has survived. It compiles because all references use the same character. But anyone who types the name by hand gets "does not exist" errors. A lookup by control name such as `TUi.Find<ComboBox>(f, "GroupFilterComboBox")` in a test only works if the string is copied with the Cyrillic letter. `SetTooolbarTextView` has a plain extra "o", and the designer wires `NodeMouseHover` to `TreeView1_NodeMouseHover`, which doesn't match the control's name `TreeView`.

I'm renaming to Latin `GroupFilterComboBox` and `GroupFilterComboBox_SelectedValueChanged`, `SetToolbarTextView`, and `TreeView_NodeMouseHover`. I'm not adding aliases or keeping the old names, because they are all private members of one form and nothing outside should bind to them. The rename has to reach the field declaration, the designer construction, its `Controls.Add`, property setup and event hookup, the `Name` string, the filling code in the group tab (`BeginUpdate`, `Items`, `SelectedIndex = 0`, `EndUpdate`), the ancestor check when a node is removed from a group, the filter-changed handler, the two `SetToolbarTextView` callers (the menu click and the settings load) and the hover handler's definition. A partial rename fails to compile, which helps. The `Name` string is the exception, since a mismatch there only shows up at runtime. I'll also search the repository for the Cyrillic spelling in case a resource, settings file or test refers to the control by name.

Behaviour stays the same. Index 0 is still "<все устройства>" and a non-zero index still acts as the filter root. The test that looks up the filter combo box needs its string changed to the Latin name. It should keep asserting the item list and that choosing index 1 filters the available list. That shows the control is reachable under its new name and the event wiring still fires.